The chapter and level-select tests reach into popup internals instead of acting the way a player does. The chapter-unlock test never checks that the unlock popup closes when OK is pressed. The grace-play test checks a field on LevelSelect, not the grace-play message a player actually sees. Both tests should assert what is visible on screen, so they still hold if the scripts behind the popups change.

Right now the chapter-unlock test moves on after checking that Chapter2 and its default vehicle are unlocked and that the coin balance is at the default. It never dismisses the popup. I'll press the button the way a player would, with "call okButton.Press", and then assert that ChapterUnlockPopup.Instance.PopUp is no longer active. The grace-play test checks LevelSelect.instance.noInternetPopup.activeSelf, which ties it to a field reference, not to what is on screen. I'll check game.Active("GracePlayMessage") instead, and keep the PopupScript.instance.noInternetPopup assertion.

This matches the other test files. They are moving from direct method calls and field writes to pressing named objects (double_coins_video, ViewButton, musicSlider.set_value) and checking active objects by name. I still need to confirm that objects named "okButton" and "GracePlayMessage" exist in the scene and that the names are unique enough for lookup. Otherwise the press or the check could hit the wrong object or fail for a reason unrelated to the behaviour under test.